This form fills its depreciation-method combo and its account-code grid column through extension-method calls on the controls. Other forms now call the list helpers as static methods on ListControlItem. This form should do the same, so that it builds consistently with them and its dropdowns keep showing the same items.

Today cmbDprnMethod is filled by calling AssignListToListControl as an extension on the combo box. The pairs come from UtilsApp.StringPairs, and the values 1 and 2 are what DoSave casts to int and what BindDpr matches against Dpr_Method. The dgvcAcc_Code column is filled the same way, through pC.AssignListToDgvcCombo with the sorted mAccList. Elsewhere the project now calls these helpers as plain statics: ListControlItem.AssignListToDgvcCombo(column, items) and ListControlItem.AssignListToListControl(combo, list). The extension forms are probably going away or no longer resolve, so this form has to move to the same calling style.

I'll rewrite both calls as static calls with the control passed first and leave the argument lists alone. The values 1 and 2 and the sort order of mAccList stay as they are, so DoSave and BindDpr still line up. I should check the namespace imports here so ListControlItem resolves. A build plus opening the form should confirm that the method combo and the account column still show the same items and save the same values.